The invite-friends selected count drifts from the real selection. Recycled cells that scroll into view, and Select All, change the count as if the user had clicked, so the count can show a wrong number. Only real user clicks should move it, and Select All should set it to match the selection.

Right now the bind method in InviteFriendItemUI sets toggle.isOn from _data.selected. That fires OnToggle whenever the value differs, and OnToggle then writes _data.selected and goes on to adjust selectedCount. When the scroll list rebinds a recycled cell onto data with a different selected state, the count moves even though nobody clicked. OnClickSelectAll in InviteFriendsTab also depends on that rebind side effect to fix the count. That only touches the visible cells, so off-screen items are never counted and the total drifts.

I'll add a _binding flag around the isOn assignment and return early from OnToggle while it is set. The checkbox is already shown through SetActive right after, so returning early skips nothing visible. Select All then sets selectedCount itself, to _dataList.Count or 0. A test should scroll mixed selections through recycled cells with no change in the count, and check the count after Select All on a list longer than the viewport.